The cell-formatting handlers that supply status icons to the grid put redundant explicit casts to object on the bitmap they assign to e.Value. The same kind of noise appears elsewhere in the project: casts to float, byte, int, string and OrderedDictionary where the type already fits. This clutters the code and hides intent. The cleanup should remove these casts without changing behaviour, including the icon scaling.

In each of the three places in the formatting handlers, the code picks a bitmap into _bmp. When _FontScale is greater than 1 and _bmp is not null, it builds a new Bitmap scaled by _FontScale in both width and height. Otherwise it passes _bmp through unchanged. Both branches cast the result to object before assigning it to e.Value. That property is already typed as object, and Bitmap converts to it implicitly, so the cast does nothing. I'll drop it and leave the conditions, the scaling arithmetic and the (int) truncation of the dimensions alone, since those casts do real work. The null case still just assigns null, as it does today. I'm not adding a helper to share the scaling logic, because that would go beyond a cast-only cleanup.

The same pass covers the other files: (float)0, ((byte)(0)) in font constructors, (int) around Convert.ToInt32, and casts on dictionary lookups. For the lookups I should confirm that dFXValues and dFXSends are typed so their values are already OrderedDictionary, and that wkApplications yields strings. If the dictionaries don't, the build will catch it, but if wkApplications yields object, the string comparison will still compile. Everything should compile and render identically, so a quick check is enough: icons at scale 1 and at a scale above 1 still appear at the expected size.